The definition builders test MapInfo display flags, layer types and chart types against bare numbers such as 0, 2 and 4. They also use misleading names, such as "children" for a single lookup result. This makes the intent hard to read and easy to get wrong. The code should state these values by meaning, with accurate names, and behaviour should stay the same.

In this group-layer file, the visibility passed to StubbUtils.CreateNamedLayer comes from LAYER_INFO_DISPLAY > 0. Elsewhere in the definitions code, themes and layers compare THEME_INFO_DISPLAY against 0 and LAYER_INFO_TYPE against 4 and 2, and BARCHARTTHEME_INFO_CHART_TYPE against 1. Nothing about these values is wrong today. The trouble is that a reader has to know the MapInfo codes to follow them. I'll compare against the named values instead: MapInfoDisplay.Off here and in the theme builders, InteropConstants for grid, raster-TAB and hidden layers, and the MapBasic chart constant. The comparison here should stay "greater than Off" and not become "not equal". That way it keeps the old ordering semantics, which only holds if Off really equals 0. I need to check that, along with the type of LAYER_INFO_DISPLAY, so the comparison compiles without a cast.

Inside the visible-child count loop, the variable "children" holds a single result from FindLayerDataInfo. I'll rename it childLayerDataInfo and leave the null and Created checks alone. In other files I'll also rename blobTableDefinition to nativeTableDefinition, and CreateLayerDefinitionFactory to CreateLayerDefinition. Any callers of the latter need updating. Tests should confirm that visibility, renderable flags and the chosen builder are unchanged for display values of off and on and for each layer type.